The skill-upgrade normalization and the fire-move tooltip hard-code numbers that are defined elsewhere. The move count 99 is written inline, and so is the 12-second burn duration. When the move list grows or the burn length is tuned, these places fall out of step. Saved upgrade arrays get resized to the wrong length, or the tooltip shows the wrong burn time. They should follow the shared definitions.

Normalize creates or resizes CharacterData.skillUpgrades to a literal 99 and then clamps each entry to Maximum. The Spanish tooltip text shows the burn duration as 12f times Scale(c, move). Both numbers repeat facts that live elsewhere: how many MoveIds exist, and how long FireAndDispel's burn lasts. I will read the length from Rules.MoveCount and the duration from FireAndDispel.BurnDuration. The party-skill range check also bounds on a literal 99, so Rules.MoveCount should be the single source. I also want to confirm that BurnDuration really equals the value the burn logic applies. Otherwise the tooltip just moves to a different wrong number.

Array.Resize keeps existing levels and pads with zeros, or truncates, so old saves still load when the count changes. The comment about entries past 99 then needs updating. A test should check that a null array, a short array and a long array all come out with length Rules.MoveCount, with entries clamped. Another test should check that a fire move's tooltip shows BurnDuration scaled.